The shared variable-ID library that this online rule set depends on has been reorganised: its namespace now carries the G0310 name instead of MC0310, and the device-specific identifiers are now grouped with the special commands. These include operation mode, the Modbus bus settings, device status register and bit pattern, the PV range settings and the alarm/saturation currents. As it stands, the rule file no longer builds against the library. The write-property, range and current-limit rules must keep behaving exactly as before, just bound to the identifiers in their new home.

Right now this class wires up reference rules on the online dataset. For each of the six device variables it makes classification, unit, USL, LSL, minimum span, default unit, Modbus function code, register address, register data type and scaling factor depend on operation_mode through UpdateTargetParamWritePropertyRule. URV and LRV use the dynamic variant instead. The lower and upper register addresses depend on operation_mode, primary_variable_code and pv_range_source through UpdateDVRangeWritePropertyRule. Outside the loop, the Modbus bus settings, the device status register and bit pattern, and the three PV range settings are all gated by operation_mode. The four alarm and saturation currents bound each other's minimum and maximum. Every one of these identifiers is currently taken from the MC0310 shared namespace, either through CommonCommandVariableID or DeviceCommandVariableID.

The break is external. The shared library's namespace is now Dalsavio.G0310.Dtm.Shared. Only the broadly common identifiers stay in CommonCommandVariableID. operation_mode, pv_range_source, pv_range_opt, pv_range_reg_data_type, the modbus_* settings, device_status_register_address, device_status_bit_pattern and the four current parameters now sit in SpecialCommandVariableID. So this file needs both the renamed common namespace and the special one imported. primary_variable_code is the one identifier here that stays common, so the range rule registrations end up mixing the two classes.

I could paper over the move with a namespace alias, or with local constants that forward to the new locations. That would hide where each ID really lives and would drift the next time the library changes. Referring directly to the owning class keeps this file honest and matches how the other consumers are being updated. They swap their using directives to the G0310 namespace, and a few also drop or add other imports. The rule names, callbacks and the priority argument of 0 all stay as they are, so nothing keyed on a rule name moves. That includes the per-variable UpdateDV{i}MinimumSpanProperty and UpdateDV{i}RangeWritePropertyRule.

The subtle part is inside the callbacks. UpdateHighAlarmCurrentRule, UpdateLowAlarmCurrentRule, UpdateHighSaturationCurrentRule and UpdateLowSaturationCurrenteRule each call referencingParameters.Single with a specific ID. So does the range rule, for operation_mode and pv_range_source. If I update a registration but leave the matching lookup pointing at the old class, Single either will not compile or, worse, will throw at run time because nothing matches. Each lookup must therefore use exactly the same identifier as its registration. The primary_variable_code lookup keeps using CommonCommandVariableID. Importing both namespaces is fine because every reference is qualified by its class name, so there is no ambiguity.

Other files in the project change alongside this: the communication bus mapping, the parameter exposure methods, the variable tables and the other online rule sets only need their using directives moved to G0310. A few also drop imports they no longer need. The project's own namespace, Dalsavio.MC0310.Dtm.Device.Rule.Online, stays as it is. I still need to check whether anything else in the project refers to DeviceCommandVariableID. If it does, it needs the same move, or the build breaks there next.

A test should pin down that changing operation_mode still re-evaluates the write property of a DV field and of a Modbus setting. It should also check that a range register address receives all three referencing parameters and resolves each through Single without throwing. Finally, it should confirm that setting LowAlarmCurrent still moves the minimum of LowSaturationCurrent, and likewise for the other three current pairings.